The master-data loaders are split across two JSON node types. Some take SimpleJSON.JsonNode and others take SelbeDex.CJsonNodeCtr.JsonNode. The aim is one JSON node type in the SelbeDex namespace for all of them, so that the CMasterRoot overrides agree and SimpleJSON is no longer a dependency.

DSearchReleaseCondition overrides Initialize and types its DataInit parameter and its childnode local as SimpleJSON.JsonNode. Other master classes, such as DInfoListData's and DHeroineLevelData's owners, already use SelbeDex.CJsonNodeCtr.JsonNode. The project is standardising on SelbeDex.Json.JsonNode, and CMasterRoot's abstract Initialize probably changes its parameter to that type. Once it does, an override still taking SimpleJSON.JsonNode no longer matches and won't compile. So in this class I retype Initialize, DataInit and childnode to the fully qualified SelbeDex.Json.JsonNode. I keep the body's logic and the Clear-before-loop behaviour as they are.

Other master classes need the same edit, including DSearchSetting, DSkillSetting, DQuestSpRelCondition and the CJsonNodeCtr users. Where a file has a using SimpleJSON directive, it becomes using SelbeDex.Json. Calls such as CJsonNodeCtr.GetString stay, so I should check that they accept the new type. A test should load a sample table through Initialize twice. It should confirm the data parses as before and that the second load raises no duplicate-key errors.